When the database type is SQL Server, the total-sum query built here (for "mde" amounts and for declared amounts) does not produce a usable result. SQL Server should get the same summed total as MySQL and PostgreSQL, returned under the name TotalSum.

The switch on BraneBex.GDatabaseType builds the SELECT with a SUM over a CASE. When the amount is zero, the CASE falls back to WebMadeAmt or WebDecAmt, depending on mProposedType. Right now only the MySQL and PostgreeDB cases share this branch, so SqlServer is probably handled elsewhere in the switch or not at all. I want SQL Server to take the same path. The CASE and SUM syntax is portable, so the simplest fix is a fall-through label rather than a separate copy of the same SQL.

The alias is currently written as 'TotalSum' in single quotes. MySQL accepts that. PostgreSQL reads single quotes as a string literal and rejects it as an alias. SQL Server accepts it but the style is deprecated. An unquoted TotalSum works on all three engines, so I drop the quotes in both branches. One catch is that PostgreSQL folds unquoted names to lowercase, so callers reading the column by name may need a look. A test should run both mProposedType branches on each engine and check that a column with the expected name comes back.